The play tests in the menu, driving and scene suites all carry a numbered prefix in their method names, J1 through J26, such as J1_MenuStart… or J7_Singleplayer…. The numbers add nothing beyond what the descriptive name already says. They clutter test runner output, and they tie each name to a running sequence, so adding or moving a test means renumbering or living with gaps. The tests should keep their descriptive names without the prefix, with no change to what any test does or checks.

Every test in MenuTests, DrivingTests and SceneTests is named with a "J" plus a number and an underscore, followed by a sentence-like description, for example J4_FinishedVideoAdds500XPAndHidesTheButtonForAMinute or J16_GasGivesOneXPForEachStretchOverThreeSeconds. The numbering runs across the files: the menu tests cover J1 to J8, driving J9 to J18 and scene J19 to J26. Nothing in the bodies refers to these numbers. They probably came from an ordering of user journeys, but xUnit does not run tests in name order by default, so the prefix doesn't make the order dependable. What it does do is make names longer and make every insertion awkward.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered switching to a DisplayName on the Fact attribute, or grouping tests into nested classes by journey. Both add structure nobody asked for. The descriptive part is already unique within each class, so a plain rename loses nothing. J1 has two tests, one about the menu start and one about the download event. Their remaining names differ, so no collision appears.

The Theory tests keep their InlineData rows and parameters unchanged. Only the method identifier moves, for SteeringModeMarksTheChoiceAndSetsTheFlags, SessionXPIsSavedOnceHoweverTheSessionEnds and GasGivesOneXPForEachStretchOverThreeSeconds. The bodies, the Menu/Game/Do helpers and the assertions stay untouched. I still need to search the project for any reference to the old names, such as a filter in a script, a CI configuration or a readme listing journeys by J number. Any such place would need updating, though I don't expect to find one.

No new test is needed, because behaviour does not change. The check is that the suites compile and that the same number of cases are discovered and pass under the new names. In particular, each Theory should still expand into its full set of InlineData cases.